Reading smallint columns into int? row properties is written in several different long-winded ways across the XSet readers. Some call GetNullableInt16 twice with a null check and GetValueOrDefault, some use explicit casts, temporaries with HasValue, or pattern matching. The aim is to make every such assignment a single plain read of the 16-bit value. A null must still stay null and a value must still come through unchanged. The readers become uniform and easier to scan, and each column is read only once.

In this reader, CompanyBoatNo, AgencyBoatNo and PrevLocNo each call GetNullableInt16 on the same ordinal twice. The first call compares against null. The second calls GetValueOrDefault, and the result is wrapped in a conditional that produces an int?. All of this only turns a short? into an int? while keeping null as null. C# already provides an implicit lifted conversion from short? to int? that does exactly that, so a direct assignment of reader.GetNullableInt16(...) keeps the behaviour and reads the column only once.

The pattern is not limited to this file. SeqNo in the work comp individuals reader uses the same ternary. Other readers get the same result in other ways: casts like (int?)reader.GetNullableInt16 for SummaryNo, NumItems, PrevLocNo, CompanyVehNo and ModelYr, an Int16? temporary with HasValue for Age, and an `is short s` pattern for ServiceRetailPct. I will reduce all of them to the bare read so each reader looks the same. Nearby comments that mention the cast get reworded, but the point that a NULL stays null is kept. I am not changing the reader method to GetNullableInt32. The comments say these are smallint columns and that reading Age as Int32 would throw a cast error, so the Int16 read stays.

The edge cases are a null column, which must stay null rather than become 0, and ordinary values, such as 42 for age or 2015 for a model year, which must widen unchanged. A test should feed a reader with a NULL and a non-null smallint for one of these columns and check that the row gets null and the exact value. I still need to confirm that the target properties are really int? everywhere, and not short?, though the comments suggest int?.